The generated Qgiangday entity reports changes that did not happen and misbehaves in collections. Assigning a long string to Shcc, Lopday, Kqksdaunam or Kqcuoinam raises change events and marks the entity dirty even when the cut-down value equals what is stored. Assigning null to Nam when it is already null does the same. A copied entity does not keep the original's state. The entity comparer hashes in a way that disagrees with its own Equals, which breaks dictionaries and Distinct. Setters should only signal real changes, copies should keep their state, and hashing should match equality.

The string setters first compare the incoming value with the stored one and only then cut it: Shcc to 17 characters, and Lopday, Kqksdaunam and Kqcuoinam to 60. Shcc's early return therefore only fires when the uncut string already matches, and the other three probably have the same check before the cut. So a value longer than the limit whose first 17 or 60 characters equal the stored value still runs OnColumnChanging, stores the same string and raises the change events. I want a second equality check after the cut in all four setters. I keep the first check, because it is a cheap exit when the raw value already matches.

The Nam setter's early return requires `this.entityData.Nam != null` on top of Nullable equality. That means assigning null while Nam is already null always takes the full change path. Nullable == already treats two nulls as equal, so dropping the extra condition is enough. A null-to-value or value-to-null assignment still counts as a change.

In Copy, the copy calls AcceptChanges after its fields are set. That probably leaves it in an unchanged state no matter what state the source was in. I restore `copy.state = this.state` after that call, so a new or modified entity stays new or modified in the copy while its change tracking is still cleared.

The comparer's GetHashCode calls entity.GetHashCode(), which ignores whichComparison. Two entities that Equals treats as equal on the chosen column can then get different hashes, and it throws on null. Hashing on the compared column would need a switch on whichComparison that must track every column. A constant 0 is always consistent with Equals, whatever column is compared, and it also handles null. The cost is that hash-based lookups fall back to linear scans, which I accept for correctness.

Tests should check that setting an over-long string whose prefix matches the stored value raises no change events and leaves the entity clean. They should check that assigning null to an already-null Nam does nothing, that Copy keeps the source's state, and that the comparer gives equal hashes for entities its Equals treats as equal, including with Distinct.